The shop tests do not behave like a player. They select skills by calling the list's selection method and the panel's selection handler directly. They open the hospital by invoking handler methods on GUIEventHandler. They press the ad panel's Next the instant a match is started. Tests like these can pass while the real buttons are miswired, or fail only because of timing. The shop, hospital, level-up and booster scenarios should be driven only through presses on what is visibly on screen, with waits where the UI needs them. The level-up should also be checked for its sound.

Today the skill-shop test picks an item with "Panel_Main_Shop_Skill_Sub/List SetSelectedItem N" and then "Panel_Main_Shop_Skill_Sub OnSelectShopItem". These are two method invocations that a player can never perform. The hospital test does something similar with "GUIEventHandler PopupCureWarning" and "GUIEventHandler PopupHospital". If the skill icons stopped forwarding their press to the selection logic, or the cure warning were no longer raised from the league flow, these tests would still be green. I want each step to be something a person could tap. That probably also suits the harness direction the other test files are taking: the graveyard tests go through "Panel_Main_Village/Graveyard Press", and SDK callbacks use SendMessage on the real listener object.

For the skill list, I press the icon itself, "Panel_Main_Shop_Skill_Sub/List/SkillIcon#N Press". The #N suffix picks among same-named siblings and counts from 1, so the old indices 0, 3, 1 and 4 become #1, #4, #2 and #5. The assertions after each selection stay the same. Buying the first skill still produces the "Early Rage" "LV 1" popup. Selecting the fourth and pressing Preview still moves the player from IDLE to ATTACK. The second still triggers the too-low-stats prompt. The fifth is still bought from the exhibition detour and ends up as mega punch skill 4. The press on the icon has to cover both the selection and the shop's reaction to it, so if it doesn't, these assertions will show it.

I drop the standalone hospital test rather than port it. The league test already reaches the cure warning honestly by setting condition to 40 and pressing NextMatch on the ranking panel. So I extend that test instead. With the coin set to 100, the first treatment leaves 0 gold. A second attempt through the same Yes then OK path must show "Not enough gold for the treatment." and leave condition at 60. Declining the warning must then still lead to Panel_Main_Play_Career_NextMatch. This covers everything the old test did: fee deducted, 20% restored, refusal without gold, and No continuing on. It does so through the real entry point and not by invoking GUIEventHandler methods directly.

The ad panel needs a "wait 1" between Start Press and "Panel_AD/Next Press". The panel probably takes a moment to come up after the start, and a press on it before it is shown is not what a player can do. Depending on the harness, an early press probably either fails or lands nowhere. I add the wait in the booster test and the tutorial/sound option test here, and in the same spots in the league and platform helpers, so every match start follows one pattern.

The level-up step currently presses Training and only checks the saved level and stars afterwards. Since the log reports sounds by name, I assert that "[Sound] Scoring" appears in the output of that press. That pins the audible feedback of a successful level-up. The following "Not enough Stars." check does not assert on the sound.

What the tests should pin down, then, is observable behaviour: which icon was tapped and what popup and save state follow. The hospital's fee, restore amount and refusal should come from the real league path, and the ad panel should be pressed only after it has had time to appear. I still need to look at how the harness resolves #N and whether it rejects presses on hidden widgets, so I can be sure the waits are enough and the indices line up with the list's order.